In the material store smoke harness, the line that looks up the "AssetLibrary.Material.ResetLighting" button casts the result to Button even though the generic lookup already returns that type. The redundant cast clutters the code and likely draws an analyzer or compiler warning, so it should go.

The harness finds the reset-lighting button inside the replacement lighting drop-down with Element<Button>(replacementLighting, "AssetLibrary.Material.ResetLighting"), applies the null-forgiving operator to that result, and then casts it with (Button). The generic type argument probably already makes the call return Button, possibly as a nullable type, which is why `!` is there. The cast therefore adds nothing and is likely what triggers a redundant-cast diagnostic. Dropping the cast and keeping `!` leaves the type of `reset` unchanged, so the RaiseEvent call with ButtonBase.ClickEvent behaves exactly as before.

I will still confirm that Element<T> really returns T? and not some base type, because if it does not, removing the cast would break compilation. Other Element<…> call sites in the harness may carry the same redundant cast and are worth a look. No new test is needed. The existing smoke check that the showcase settings reset to defaults while the preview scene stays the same object still covers this behavior.